The digestion scene controller no longer builds. Other code in the class relies on remembering where the model started and where each fruit was placed, but nothing stores those positions. The scene needs to compile again so the model and fruits can be returned to their starting spots on reset.

drasalor_xiaohuaController is a partial class. Its other parts probably read and write a saved starting position for moveModel and an array of fruit positions, but no part of the class declares those fields, so the build stops. Many sibling controllers are in the same state, and LaunchController's Awake already assigns modelOrginalP. The fix here is one private Vector3 for the model's original position and a private Vector3[] for the fruit positions, placed next to moveModel and panziObj. I keep them private and out of the inspector because they are runtime bookkeeping, not designer settings.

I still need to check that no other part of the class declares the same names, since that would cause a duplicate-member error. The array starts out null, so something has to allocate it, probably from the fruit children under panziObj, before any index is read. A test should cover three things: the project compiles, the model returns to its recorded spot after a reset, and every fruit goes back to its own saved position.